Computer players often fail to throw. The AI holds the throw button for a fixed time, but a character's power only starts rising once the aim motion ends, and releasing before that cancels the throw. Short holds therefore produce cancelled throws, and longer ones give power that depends on the animation. AI throws should reliably launch, with strength following the Power attribute.

Right now the throw setup picks mThrowHoldTime from sThrowHoldTimes by the Power attribute, jittered by 0.8 to 1.2. In the ThrowPrepare state it calls ReleaseThrowButton once mStateTimer reaches that time. The timer counts from entering the Throw state, not from the end of the aim motion. A 0.3-second hold, or less after jitter, can run out before power has begun rising, and that release cancels the throw. Even when the hold is long enough, the power reached is whatever is left after the aim time is subtracted, so the Power attribute maps to strength only loosely.

I'd rather have the AI aim at a power value and release when mCharacter.Power reaches it. That ties the release to the same quantity the throw uses, and it can't fire before power starts rising. So mThrowHoldTime becomes mThrowPower and the table becomes power fractions: 0.35, 0.65 and 0.95. With the 1.2 jitter, 0.95 would reach 1.14, which power probably never gets to, so I clamp the target with Math.Min to 1.0. Otherwise the AI could hold forever. I should check that character power really reaches 1.0 and stops there. A test should pin down that an AI with High Shoot sends a snowball toward the player within a few seconds of a duel starting.